In the Delete Entries by Date window, a failure partway through a multi-entry deletion leaves the opener unaware that anything was deleted. The window also keeps listing entries that are already gone. Both should reflect every entry that was actually deleted, even when an error ends the operation early.

Today the loop counts successful DeleteEvent calls in deletedCount and only sets RecordsChanged after the loop finishes, when the count is above zero. If any later DeleteEvent throws, control jumps to the catch block. That block only shows the "could not complete the deletion" message, so RecordsChanged stays false even though rows are gone, and the opener probably skips its reload. The reload from the store that follows the loop is also skipped, so the window keeps showing entries that were already deleted.

I'll set RecordsChanged and remove the stored event from _allEvents right where each deletion succeeds, rather than wrapping everything in a finally. Then I'll call RefreshResults in the catch so the list matches what is left. I still need to confirm the loop iterates a copy rather than _allEvents itself, or the Remove would break the enumeration. The Date Range window has the same pattern and needs the identical change. A test should pin that after a mid-run failure, the flag is set and the earlier deletions are no longer listed.